The resource settings code carries leftover clutter. A local array named `resources` in the Setting code is only ever a copy of `m_Resources`, and in one method it is declared far from where it gets assigned. This makes the loops harder to read and to review. The clutter should go away while the inspect-resource lookup and the resource ordering and visibility behave exactly as before.

In the method that finds the inspect resource, the code reads `InspectResourceID` with `Convert.ToInt32`, copies `m_Resources` into a local `resources` array, and then loops over that copy to match `TBID`. `InitResourceInfo` declares `resources` near the top, next to the ordering comment, but assigns it only after the swap loop and just before the title/visibility loop. Because both locals are plain reference copies of the field, looping directly over `m_Resources` changes nothing. Neither loop body reassigns `m_Resources` as far as these lines go, so the iteration stays the same. The swap step reorders elements in place, and the copy is taken after it, so the new form sees the same ordered array.

I'll drop the copies rather than keep one and move it closer to its use. The copies add no snapshot value here. The same cleanup runs through the related files: a pointless `s` alias, an unused `iReturnValue`, redundant short casts. No callers change. The existing precondition stays: `InitResourceInfo` must run first, or `m_Resources` is null and the loop throws. A test should check that the inspect resource still resolves, and that ordering, titles and hidden IDs still come out the same.